Callers of the printer control have no reliable way to know when queued labels and calibration requests have actually been handled. The pending-work count never changes, so anything that waits on it or reports it is wrong. Calibration sends an empty command, so it does nothing at the printer. The periodic connection check does not really ask the printer anything. The calls for connecting, sending and reading replies also need to match the printer class's current method names. I want an accurate pending count, a way to wait for idle with a timeout, working calibration and a real liveness check.

Right now SendLabelFormat and CalibrateLabel only put a CtrlEvent on mEventQueue. The worker loop drains that queue with ProcessEvent, and nothing ever touches mCurrentQueueCount, so it stays at zero. GetQueueCount probably reads that field, though I still need to confirm it. If it does, anything asking whether the printer is busy always hears "no". There is also no way to block until the work has gone out. A caller that queues a batch of labels and then shuts down or reconfigures has to guess how long to wait.

I'll keep the count on the field that already exists and use Interlocked throughout. Each public enqueue path increments the count before calling Enqueue. The worker decrements it only after ProcessEvent returns. That order matters in two ways. Incrementing before enqueueing means the worker can never decrement an event the count hasn't recorded yet, so the count cannot go negative. Decrementing after processing means the count covers the event currently in flight, not just the ones still waiting. The queue's IsEmpty might look like an easier test for idle, but it turns true as soon as the last event is dequeued, while that label is still being sent. Waiting on IsEmpty would report idle too early.

On top of the count I'll add a public WaitForIdle(Timeout_ms). It starts a Stopwatch and polls GetQueueCount every 50 ms until the count reaches zero. It returns True on idle and False once the elapsed time exceeds Timeout_ms. Polling fits the existing design, which already has the worker loop and its timer, and a short sleep costs little here. There are two edge cases. First, if ProcessEvent throws inside the drain loop, the decrement is skipped and the count stays high, so WaitForIdle would time out. I need to check how exceptions in that loop are handled. Second, with a timeout below zero, the function returns False on the first busy check and True at once if the count is already zero.

The liveness probe currently calls mPrinter.GetIPAddress. In the printer class that only reads the address off the Ethernet connector, and it returns nothing on a serial connection. So it proves nothing about whether the printer answers, and over serial it would report failure on every check. I'll switch the probe to GetHostStatus, which asks the printer for its host status. The failure path stays the same: on a False result the state goes to Stopped and the printer is disconnected, and the stopwatch is left reset as the comment already explains. I'll update that comment so it no longer names the IP lookup.

Calibration builds CalibrateCommand as an empty string and passes it to SendLabel, so the printer receives nothing. I'll set it to "~JC". SendLabel's True still means only that the command went out; any reply is read with the existing 1000 ms limit. The other changes are renames to match the printer class: Connect becomes ConnectEthernet for the port 9100 path and ConnectSerial for the 8-N-1 serial path, Send becomes SendData, and ReadReply becomes GetReply. I need to check that no other callers still use the old names.

Tests should cover the following. Queuing several labels raises the count, and it returns to zero only after the last one has been processed. WaitForIdle returns True once the queue has drained, and False when processing is held up past the timeout. Calibrating sends exactly "~JC". When the host-status query fails, the control moves to Stopped and disconnects. The probe on a serial connection no longer fails just because there is no IP address.